The scripted game-playing test bots compute absolute distances with Unity's Mathf helper. Wherever these tests run, they should rely only on standard .NET math for such plain arithmetic, so that they don't depend on Unity's math utilities and behave the same under the test harness.

This bot finds the next active "Obstacle" object ahead of the player, takes the nearest one by x, and, if it is within 5 units and its y lies within 1 of the current lane's height (3.5 times lane), switches lanes with "key down" or "key up". The lane check uses Mathf.Abs. Leaning on UnityEngine's Mathf for a trivial absolute value ties the test logic to Unity's math helper, which is probably unwanted or unreliable in how EngineHost runs these tests. System.Math.Abs has a float overload with the same result, NaN included, so the comparison's meaning and its bounds stay exactly as they are.

I'll add using System and swap only the Abs call. GameObject, CompareTag and transform still come from UnityEngine, so that import stays. The leaves bot has the same pattern in its x < 7 clickability check and gets the same edit. Other bots still need a look for any remaining Mathf use. A test should confirm the lane-switch decision and leaf selection stay the same.